The gameplay HUD and the code around it no longer build cleanly. They refer to enum members by names that do not match the current definitions: the potion and shop input actions, the wave phase between waves, and the Dark Seal unique passive. The shop screen and the HUD even spell the Dark Seal passive differently from each other. As a result, the potion and shop key labels, the "Wave Cleared!" banner, the progress bar, the intermission bar and the Dark Seal stack badge cannot work. Every reference should use the current names so the game compiles and behaves as before.

The HUD code reads enum members in four places. `SetKeyLabels` asks the input router for labels using `GameActionId.PotionHeal` and `GameActionId.OpenShop`. The wave banner, progress fill and intermission bar check for `WavePhase.Cleared`. The item slot refresh shows the stack badge only when `def.UniquePassive == ItemUniquePassive.DarkSealStack`. The neighbouring code uses names of the same kind. The shop screen checks `ItemUniquePassive.DarkSeal`, which is not the same as the HUD's `DarkSealStack`. The game setup code passes `onShopToggle` and `onPauseToggle` into `Build` and uses voice events such as `MistralDash` and `BasicAttackVo`. These names don't agree with each other, so they have probably drifted away from the current enum and parameter definitions. That would leave the project unable to compile.

The fix is to point every reference at the current names: `GameActionId.Potion`, `GameActionId.Shop`, `WavePhase.Intermission` and `ItemUniquePassive.DarkSealGlory`. I'll use the names the definitions actually have rather than add aliases or renames on the enum side. Keeping two spellings of the same member would let the inconsistency between the shop and the HUD come back. The logic around these references stays as it is. The potion label still falls back to "F" when blank, and the shop label is still taken only when it is not whitespace. The progress fill still has its 0.06 floor outside the intermission phase and goes to the full target inside it. The Dark Seal badge still needs at least one stack before it shows.

The wave phase change needs a closer look. In this HUD, "cleared" and "intermission" have to mean the same state. The local variable is already called `intermission`, and it drives `_intermissionBar`. The skip button ends the intermission through `Horde.Waves.SkipIntermission`. So replacing `Cleared` with `Intermission` should keep the banner and the bar in step. I still want to confirm that the wave controller sets `Intermission` right after the last enemy dies. If some other phase comes in between, "Wave Cleared!" would show late.

Other files need the same treatment. The shop screen has the same Dark Seal check and the `ShopPurchase` voice event. The game setup code passes the renamed `Build` callbacks and uses the voice events. Any other caller of these enums probably needs updating too. To test it, I would rebind the potion and shop actions and check that the HUD labels follow. I'd also check that the banner, the full progress bar and the intermission bar all appear once a wave is finished. Finally, the Dark Seal badge should appear only on that item and only while it has stacks.